The cinema player's event-trigger manager has small readability problems that make it harder to maintain. The dragging flag is misspelled, so searches for "dragging" miss it and it reads as a typo in the comments. The canvas group chosen per panel has a name that says nothing about its role. The helper that registers event-trigger entries also wraps its callback in an extra delegate for no reason. I want these cleaned up so the code reads clearly, with no change to how the panels, slider seeking, dragging or trigger registration behave.

The manager tracks slider drags with a private bool named isDraging. OnVideoBeginDrag sets it to true, OnVideoEndDrag sets it to false, and OnVideoSliderChanged checks it so that a seek happens only during a real drag, not when RefreshProgressValue or OnPointerClick set the slider value from code. The logic is correct but the name is misspelled, and the comment in OnVideoSliderChanged repeats the misspelling. I will rename the field to isDragging everywhere it is used, including that comment, so the name and the text agree.

In the panel show path, a local called tempCanvasGroup starts as a new CanvasGroup. A switch on panel.name then replaces it with leftCanvasGroup, rightCanvasGroup or bottomCanvasGroup, and the method sets blocksRaycasts to isOn and calls DOFade(1, 1f). "temp" hides the point of the variable: it is the canvas group of the panel being shown. I will call it panelCanvasGroup. The fallback stays exactly as it is for an unknown name: the fresh CanvasGroup, the "no compare gameobject" log, and the fade on that object. The existing comment already describes this, and a rename should not quietly change behaviour.

The helper at the end builds an EventTrigger.Entry, sets its eventID, and adds a listener. Before that, it wraps the incoming action in a new UnityAction<BaseEventData>. The parameter is probably already of that delegate type, since the wrapper is built straight from it, so the wrapper adds nothing and also means the registered listener is a different delegate instance from the one the caller passed in. Passing action directly to entry.callback.AddListener is simpler. It also lets a caller holding the original delegate match it later if it ever removes the listener. I still need to confirm the parameter's declared type, because if it were some other compatible delegate type the direct call would not compile. The compiler will catch that either way.

Nothing outside this class should be affected. All three identifiers are private fields or locals, so no other file or serialized data refers to them. The field is a private bool with no SerializeField attribute in the declarations I am changing, so scenes and prefabs hold no value for it under the old name. The trigger-list initialisation when triggers is null stays untouched, as does the global hide branch.

Since this is meant to be behaviour-neutral, checks should confirm that nothing has moved. Dragging the progress slider should seek. Setting the slider value from code with no drag in progress should not seek. Ending a drag should resume playback only if the begin-drag paused it. Showing each named panel should make it block raycasts and fade it in. Every entry registered through the helper should still fire its callback for its eventID.